Cloning a year-end engagement into a new or existing year-end does not work against the current database. The clone still reads and writes the old template-database layout: rows keyed by a company id, matched by reference number, linked through previous/next and linked-document columns, plus bulk update statements for copy flags that the current schema does not have. The transfer needs to copy documents, document values, accounts, account assignments, accounting records and their targets from the source year-end to the target year-end in today's data model. The existing target and new-target behaviour, and the id remapping, must be kept.

Right now `CloneJap` opens the template database for the active user and drives most of the work through `QueryBuilder`. For an existing target, it collects the target's documents and runs a bulk update that carries over the deleted, edit-mode and protected flags. For a new target, it generates a company id and runs an insert-select of the source rows. It then loads each entity set through `CloneHelpers`, clones the rows with `Clone()` and queues them with `db.Add`. At the end it issues one more insert-select that writes `LastDate`, `IsCopyOf`, `Name` and `ReferenceNumber` under the new company id, then calls `db.Commit()`. All of this assumes `CompanyId`, `ReferenceNumber`, `PrevWpDocumentId`/`NextWpDocumentId`, `LinkedWpDocumentId` and `AccountGroupId`. The LinqToDB `WpSoftDatabase` entities have none of these. They hang off a `Jahresabschluss` through `JahresabschlussId`, with a parent/child document tree, `DetailWpDocumentId` on values, `RootAccountId` on accounts, and `SourceAccountId`/`TargetAccountId` on records and targets.

I will rewrite the method against the entity model instead of adapting the query-builder calls. Those calls name tables and columns that no longer exist, so keeping them would mean emulating the old schema. The transfer info now supplies `SourceJAP` and `TargetJAP`, and the database is built from `WpSingleton.Instance.BuildCurrentConnectionString()`. The mapping from old to new columns is direct. Documents load with `JahresabschlussId == SourceJAP.Id`. Values, assignments, records and targets are filtered through their navigation chains back to the source year-end. Clones are made with the copy constructors, marked `EntityState.New` and attached, and `SaveChanges` replaces `Commit`. The `EntityState` alias is needed because the name is ambiguous.

The engagement row itself changes meaning. For a new target, the engagement is now a `Jahresabschluss` row, so I attach one under the fresh id. It takes `MandantId`, `Stichtag` and `IsFreezed` from the target and `IsDeleted` from the source, and its string fields are set to empty. For an existing target, I believe the caller has already saved the year-end, so no flag update is needed, but I should confirm that. The template-only overridable columns and the final `LastDate`/`IsCopyOf` write have no counterpart, so they go away. The same holds for the `NextWpDocumentId` self-link; the tree only needs `ParentWpDocumentId`.

Edge cases I want to keep deliberately:
- Existing target documents are matched by `Name` instead of reference number. Two target documents with the same name still make `Add` throw, as duplicate reference numbers did before.
- A value whose `DetailWpDocumentId` is null used to fail on `.Value`. It now looks up its own `WpDocumentId` and keeps a null detail id on the clone.
- A parent document or group account that comes later in the list still leaves the copied id in place and logs a warning.
- For documents and accounting records I assign a new `Id` explicitly. For accounts, values, assignments and targets I rely on the copy constructor. I need to check whether that constructor generates a fresh id, because `accountRefIds` uses `clonedAccount.Id`.

Other pieces must move with this. `DbTransferInfo` needs the source/target year-end and source database properties. `CopyDocuments`, `FillDocumentMaps` and `TransferLogo` switch to contexts created from `WpSingleton`. Pages that opened the old singleton connection probably need the same connection-string route. The `QueryBuilder` instance no longer does any work here; it is still disposed in `finally`, and I can drop it later.

A test should clone a small year-end into a new target and check three things: every cloned row points at the new `Jahresabschluss` id, parent, detail, root-account and record/target links are remapped to the cloned ids, and the new year-end row carries the expected flags. A second test should clone into an existing target with one document sharing a name. That document must be reused rather than duplicated, and with `transferJapOnly` set, nothing except the engagement handling should be written.